Several movement bugs in the universal move script. Quick taps of the jump key can still add up and cut gravity, so the avatar floats off although the key was never held long. The jump button on a joystick should count like space. When flight ends, gravity always comes back as 10 instead of the value set in the inspector. Head roll can drift past its limits. If the robot being driven is destroyed, starting a walk, fly, sit or swim animation fails instead of falling back to the avatar's own animations.

The gravity cut depends on `chrono`, which grows while jump is held and resets only when `Input.GetKeyUp("space")` is true. `GetKeyUp` is true for exactly one frame. That frame can probably pass without this block seeing it, for example a render frame with no physics tick if the check runs on the physics step. When that happens the reset is skipped and the next tap adds to the old count. Enough short taps then reach the threshold, which nobody asked for. So I want to test the held state rather than the release event: whenever neither space nor `KeyCode.JoystickButton0` is down, `chrono` goes to 0. That holds no matter which frame sees it, and it lets the joystick button release the count just as space does. Whether button 0 also drives the accumulation still needs a look.

`GravityOn` sets gravity to a fixed 10, as its own comment admits, so any other value set in the inspector is lost after one flight. A new private field, `gravityBefore`, saved in `GravityOff` just before gravity is zeroed and written back in `GravityOn`, fixes this. One case to watch is two `GravityOff` calls in a row, because the second would save 0. I should check that the call sites always alternate. `gravityDispo` and `gravityField` already act as guards, but I have not traced every path.

In `KeyLookRoll`, `currentRotZ` comes from the body's euler angles, so it lies in 0..360. A small roll to the left reads as something like 350. Clamping that against `minimumZ` and `maximumZ` gives the wrong answer, and without a clamp the roll keeps building up. I'll shift any value above 180 down by 360 so it lies in -180..180, then clamp it to the limits. I'm not sure what `Adjust360andClamp` does here, so I'll do the wrap and clamp right where the value is used, rather than rely on it.

The start functions (`StartFly`, `StartSit`, `StartSwim`, `StartSwimIdle` and the two walk/idle ones) all pick `script_00` from `controlableRobot` whenever `drivingRobot` is set. If that robot has been destroyed, the call probably throws a missing-reference error. Then the animation never switches and the avatar is left stuck in its idle pose. Unity's overloaded `== null` is true for destroyed objects. So taking the avatar's own `SimpleMove06_Anims` when `!drivingRobot || controlableRobot==null` is enough. I could instead clear `drivingRobot` when the robot dies, but that needs a hook on the robot side. The local check covers every entry point the same way. The `JustWait` call above still does nothing, because it is not started as a coroutine. I'm leaving it alone here.

Other files change with this one. The interface component now unsubscribes in `OnDestroy`, so a scene change does not leave a stale listener, and the game tests are extended to match.

The tests should pin down four things. First, many short space taps, each released in a frame with no physics step, must leave gravity at its normal value and the avatar on the ground. A long hold should still make it lift and hover. Second, after the driven robot is destroyed, holding a movement key should switch to the fly animation rather than stay in flyIdle. Third, it would be worth checking that a non-default gravity comes back unchanged after landing. Fourth, a left roll should stay inside `minimumZ`.